The map gift button's scale animation misbehaves. Disabling the button does not stop the pop-in and pulse, so re-enabling it can stack animations. When the gift's shake begins, the pulse keeps fighting it. The pulse should stop on disable and give way to the shake.

OnEnable resets the scale to 0.3 and starts PlayScaleAnim by passing the IEnumerator. OnDisable then calls StopCoroutine("PlayScaleAnim") by name. Unity's name-based stop only affects coroutines that were started by name, so this call does nothing. The loop survives a disable. Any tween it has already launched probably keeps running too. On re-enable a second loop starts alongside the first. The shake sequence also calls LeanTween.scale while the pulse is still driving the same transform's scale.

I'll start the coroutine by name so the existing name-based stop works. The sibling PersonalPropController uses the same convention. In OnDisable I'll also call CCAction.Stop(gameObject), since stopping the coroutine probably does not cancel a scale action it already started. Before the LeanTween ping-pong shake, I'll stop both the coroutine and CCAction, so the shake fully replaces the pop-in and pulse. A test should disable the button mid-pop-in, re-enable it, and check that the scale follows a single animation. A second test should check that once the shake starts, no pulse alters the scale.